A grid's saved layout lookup in bruker_xml sometimes returns a document that actually belongs to a saved user query (one referenced from brukersporringer). The grid then loads the wrong layout, or overwrites the query's document when saving. Grid layout lookups should only match real grid layout documents.

Today the layout load looks up a document in bruker_xml by layouttype 'GRIDVIEW_' plus s_gridtype, and brukerid either '%' or the current JTUser. It takes whatever GetDBInt returns. bruker_xml probably also holds documents that brukersporringer points at through xml_id, i.e. stored query definitions. If such a row matches the same layouttype and user, the grid can pick it up as its layout. I fix this in the query rather than by checking afterwards: a "not exists" on brukersporringer.xml_id = bruker_xml.document keeps the single GetDBInt call. It also means GetDBInt never picks a brukersporringer-linked row out of several matches, so an after-the-fact check would not be enough.

The same lookup appears where the user-query layout is chosen and where a layout is saved. Both need the same filter, or a save could still update a query's document. A test should set up a grid layout row and a brukersporringer-linked row with the same layouttype and user. Loading should return the real layout, or nothing if only the linked row exists. It should also cover the '%' row still applying.